When the manager initializes in Awake, it can end up with a missing or destroyed data-handler component instead of a live one, so user data and personal saved data may not work. Each handler should be reliably found, or created if absent, so both always exist.

Right now Awake fills usersData and personalSavedData with GetComponent<T>() ?? gameObject.AddComponent<T>(). The trouble is that ?? only checks for a true C# null reference. Unity's overloaded equality, which treats a missing or destroyed UnityEngine.Object as "null", never runs. So a component object that Unity considers null can pass through the check. When that happens AddComponent is skipped and the field holds a dead reference. I want the check to go through Unity's own null semantics, and the implicit bool conversion on UnityEngine.Object does exactly that.

I'll use a ternary on the GetComponent result. If it is truthy I take GetComponent again, otherwise I call AddComponent. Calling GetComponent twice costs a little, and caching it in a local would avoid that, but the ternary keeps each assignment to one line and Awake runs only once. I still need to look for other ?? or ?. uses on Unity objects elsewhere in the project. A test should pin down that after Awake both handler fields are non-null. It should cover both cases: the components already attached beforehand, and the components absent so they get added.